The test host gives each joined player an id based on join order. A character that joins a new world in a different order therefore gets a different id, and its saved totals can end up with the wrong player. The host also never echoes screen labels that begin with "[", so a name like "[Viking]Bjorn" disappears from the output. Each character should keep the same id across sessions, and every drawn label should be echoed.

Right now `Join` sets `m_playerID` to `Players.Count + 1`. After `Host.NewWorld`, joining "[Viking]Bjorn" before "Astrid" gives Bjorn the id that Astrid had before. Anything saved per id, such as the `PlayerId` in the deaths file, probably stays with the slot rather than the character. A real game saves the id with the character, so the host should derive the id from the name alone. I'll use a 64-bit FNV-1a hash of the name, cast to long. Negative values are fine for an id, and collisions between the few test names are not a real concern. The peer is still created with the sequential `id`, so its uid no longer matches the player id. `as` can then no longer use `GetPeer(GetPlayerID())`. It should pick the entry in `m_peers` whose `m_playerName` matches the requested name.

The screen echo in the wait loop skips any `GUI.Drawn` label starting with "[". That hides a real notice such as "[Viking]Bjorn died from a fall", so I'll drop the filter and echo every new distinct label. Tests that hard-code ids must change: the death test's expected `"PlayerId":1` and the report test's `Report(2, …)` should read the id from `Host.Players[name].GetPlayerID()`. A new test should have one player die in one session, start a new world, rejoin both players in reverse order, and check that "[Viking]Bjorn" continues with the correct death count.